The occurrence details panel shows the span between start and end taken from the event's configured duration, even when a specific occurrence has a different start or end. The S–E span should reflect the actual length of the occurrence being displayed, so it agrees with the start and end times shown beside it.

When the panel fills its fields, the absolute times come from the occurrence. dateTimeBoxR, for example, is set to Occurrence.End plus the event's Postroll. The middle span, dateTimeBoxSpanSE, is filled from Occurrence.Event.Duration instead. That is the event-level value. It is probably right for a standard occurrence but goes stale when an occurrence's Begin or End differs from the event template, so the span can contradict the start and end boxes next to it. Computing Occurrence.End - Occurrence.Begin ties the span to the same data the other boxes use.

Preroll and Postroll are still read from the event. I am only changing the field that has an occurrence-level source available. The call stays wrapped in Tools.Try, like its neighbours. A test should check that an occurrence whose Begin and End differ from the event's Duration shows End minus Begin in the S–E span box.